The column list on tc_skuData is public and static, so any caller can read the array and even overwrite its elements. That affects every instance. The list is only an internal detail of how the dataset lays out its table. It should no longer be reachable or mutable from outside the class.

SkuColumns is a public static readonly string array. The readonly keyword only fixes the reference. The elements can still be reassigned by any code that touches tc_skuData, and one stray write would change the column layout for every instance that builds its table from it. As far as I can tell, the array exists for the class's own setup, probably the constructor that creates the sku table. So the simplest honest fix is to narrow its visibility to private. Wrapping it in a ReadOnlyCollection or returning a copy would only be worth it if outside code needs the names.

Before I narrow it, I still need to search the solution for uses of tc_skuData.SkuColumns, including in the test projects. If I find any, they must instead read the column names from the DataTable itself. No new behaviour needs testing. A successful build and the existing tests that build and query sku rows passing are enough to confirm nothing depended on the field.